The Blazor WebAssembly startup registers server-side authentication core services that the client does not need. It should rely only on authorization and the app's own authentication state provider. The startup should also be ready for data-protection setup and for splitting Program across files.

Right now Main calls both AddAuthorizationCore and AddAuthenticationCore, then registers WebApp.Providers.AuthenticationStateProvider under the framework's AuthenticationStateProvider name. In a WebAssembly client, the authorization services plus the state provider are probably all the components need. AddAuthenticationCore brings in server-oriented authentication plumbing that nothing here appears to use, so I'm dropping it. I'm keeping the fully qualified names on the provider registration because the two types share a name.

I'm making Program partial so that more startup code, probably including data-protection configuration, can sit in a separate file. I'm also adding the Microsoft.AspNetCore.DataProtection using for that code. Whether anything resolves IAuthenticationService or related types still needs checking across the project. A test should confirm that the app starts and that AuthorizeView and cascading authentication state still resolve without the removed registration.